The HTML/CHM link-rewriting utility quietly damages the files it processes. A ">" is escaped as "gt;" and not "&gt;", and unmasking does not restore it properly. Any text after the last tag in a file is lost. A debug popup appears for every shortened image path. Failures only beep and give no error count. Closing ALINK and anchor tags are not recognised, so link text runs on. Extracted TOC and keyword entries get the wrong fields. The one-line read option does the opposite of what it says. Files should come through intact and failures should be reported.

The escape helper replaces "&" first, then "<" with "&lt;", then ">" with the bare string "gt;", missing the ampersand. MaskSeparators mirrors this and turns every literal "gt;" back into ">", so ordinary text that contains "gt;" is damaged too. Both sides should use "&gt;". The order stays the same, with the ampersand handled first, so that "&amp;" is never escaped twice. A test should check that escaping and then unmasking gives back the original text, with all three characters present.

The read loops, the hhc one, the second converter and the sitemap/ALINK one, all break on EOF without writing what is still in read_text_buffer. That is why the tail of each file disappears. Text is only written out when a tag begins, so I flush the buffer right before the break. In TagStreamReader, LeftOver also has to be cleared at EOF, and a leftover "<" has to start a tag. Otherwise a split tag is read as plain text. The TagStreamReader changes probably cover all of this, but they are worth a test with a file that ends in plain text and with a tag that crosses a read boundary.

MessageBox.Show(tmp_value) in the missing-file branch is leftover debugging. It blocks batch runs, so it becomes a Debug.WriteLine. The catch blocks currently beep and set result to false while err_cnt keeps its old count, so callers cannot tell a crash apart from a clean run. I show the exception through ShowError, which I still need to check has the signature I want, and set err_cnt to -1, the value that already means a missing path. I also want to confirm that the finally block still keeps the original file when result is false.

The closing-tag test is the worst of the logic bugs. tmp_s.Replace("A", "</A") rewrites every A in the tag name, and the result is then compared with "</A" + tag_name_wk. For an anchor that means "</AA", and a real "/A" becomes "/</A", so the two never match and the link text runs on. Turning each "/" into "</" and comparing with "</" + tag_name_wk fixes this generally, for any tag name. In the same way, sitemap_tag "</ALINK>" is probably compared against the tag buffer, which holds the content without the angle brackets, so it should be "/ALINK". I still need to check how that comparison is done.

The TOC extraction takes level from gc[1] and text from gc[5], while the guard only asks for gc_cnt >= 4, so index 5 is past what the guard promises. As I read the pattern, the level is group 2, the param is group 3 and the text is group 4, so I use those and keep the guard. The two keyword extractors check gc_cnt >= 3 and read groups 2 and 4, but their pattern has a single capturing group. So the guard becomes >= 2, and gc[1] serves as both name and text. A test with a known hhc and hhk fragment should check the exact "level:param:text" and "level:text" strings.

Finally, the branch on one_line_flag is the wrong way round. ReadFileText reads the whole file, and that should happen when one-line mode is off. Separately, the exported overview page declares windows-1251 while the output is written as UTF-8 text, so that header should declare utf-8.